The analog-input reading and alarm code in this form is hard to follow because several locals have names that don't match what they hold. In ReadAI, the values passed to and returned from AIProtocol.ReadAI are called selCh and type, which suggest a channel selector and a type code. The alarm-settings getter stores its result in a one-off variable instead of the usual status. The digital-output call carries a cast that adds nothing. I want names that reflect their real meaning and no redundant code, with no change in what the form reads, shows or sends.

In ReadAI, one Int16 goes in as the fourth argument of every AIProtocol.ReadAI call, always 0. Another Int16 comes back by ref as the last argument and is never read afterward. They are named selCh and type. The channel is already passed separately (ChHCHO, ChTVOC, ChHumid, ChTempC, ChDewC, ChTempF, ChDewF), so selCh reads as a second channel argument, which is wrong. As I understand it, that parameter selects the data format, and the out value is a raw hex reading beside the converted float in aiValue. I still need to check both against AIProtocol.ReadAI's signature. If I'm right, dataFormat and hex are the honest names, and every call site in ReadAI should use them.

This is purely a rename. The literal 14, the ref passing of aiValue, the CL208/CL207 checks on this.ID, the rdoC.Checked branch between Celsius and Fahrenheit channels, and the "Error" text on a nonzero status all stay as they are. I'm not adding a read of hex or changing the zero format value. That would change behavior and isn't what's being asked.

The alarm getter declares a local Int16 stage set to 0. It takes the return code of AIProtocol.GetAIAlarmON_HiLo in it and then tests stage == 0. Everywhere else, the code calls that return value status. The name stage hints at a multi-step state machine, which this isn't. I'll delete the declaration and assign to status. This only compiles if status is already declared in that method's scope, probably as an Int16 near the top alongside the alarm arrays. I need to confirm that before relying on it, and confirm nothing later in the method depends on status keeping an earlier value. The outcome should be the same: the zero check still guards the branch that fills the CL208-dependent fields.

In the digital-output loop, doBit[j] is cast to Int16 before going to AIProtocol.SetAI_DOOutput. The cast looks redundant, probably because doBit's element type already matches the parameter. I have to verify that on two points. First, the array declaration: if doBit is an int array, dropping the cast would either fail to compile or pick a different overload. Second, the overloads of SetAI_DOOutput. If the types already line up, the cast is noise. If they don't, I keep it. I won't quietly change which overload runs. The non-protocol path under gIO.useProtocol not greater than zero doesn't change.

I'm fixing the names where they're declared rather than adding comments to explain them, because the misleading names are the problem. A comment next to selCh would still leave every call site reading wrong. I'm also not introducing a shared helper for the repeated ReadAI pattern. That's a larger refactor with its own risks, and it goes beyond making the existing code say what it means.

Nothing outside this file should need changes, since all the affected names are locals. The checks are a clean build, then a device run or simulated protocol in both the C and F modes. Each text box should show the same value it did before, and "Error" should still appear when a read fails. The alarm settings should load identically, including the CL208 path. Toggling outputs with the protocol enabled should send the same bit values to each channel.